The Std Dev test in the viewer only checks the dark-noise readout; it never exercises the INI's Auto_Run tap tuning. I want the test to also prove that running Std Dev with auto-run enabled on a lit panel brings taps B and C to match tap A before the noise result appears.

Right now StdDevRunShowsTheDarkNoise sets up the viewer, starts the grab and clicks Std Dev. It then asserts that the text starts with "Mean = " and checks the dark-panel statistics. Nothing covers the auto-run path, where the taps are tuned on a bright image before the noise is measured. Because of that, a regression in gain matching would go unnoticed. I'll rename the test to say it tunes the taps and then shows the dark noise. Before clicking Std Dev, the test will switch the light panel on and set Global.var.STDDEV.AUTO_RUN to true.

The simulated camera gives tap B 1.5 % more gain than A and tap C 1 % less. So after tuning, the B gain register should read back negative and C's positive. I read them through SerialFunctions.strings.ReadCamera, B at "00","21" and C at "01","01". I treat the hex as a signed short and assert windows of -20..-10 for B and 5..15 for C, which leaves room for rounding in the tuning loop.

One thing still needs a look. The existing dark-noise asserts assume the panel is off when noise is measured, so I must confirm that the auto-run turns the panel back off afterwards. Otherwise those checks would break.